The friends panel can't show or change the user's privacy settings. There is no way in the app to choose who may send friend requests or invites, whether the user can be found (directly or through linked accounts), or whether presence and current activity are visible to others. Add these controls to the friends panel, under the friend lists, and save each change as soon as it is made. Also make a click on the friend-code chip copy the code, as the profile menu already does, so people can share it easily.

The friends view builds its whole layout in code. The body ends with the offline friends list, dimmed to 0.7 opacity. Nothing after it touches privacy, even though the view model's refresh now loads privacy settings alongside friends, requests, invites and suggestions. The friend-code chip is a Border with a TextBlock bound to Friends.FriendCode. It shows the code but has no pointer handling. Copying it means going through the profile menu.

I'll add a privacy section as the last child of the body and build it in a static helper, matching the other builders in this file. It gets an overline header translated from privacy.title. Then come two captioned ComboBoxes for friend requests and invites. Each has its ItemsSource bound to an options list on Friends and its SelectedItem bound two-way to the matching privacy property. DisplayMemberBinding points at a Label property on each option. After those come four CheckBoxes for discoverable, discoverable via linked accounts, show presence and show activity, each with IsChecked bound two-way. Small tuple loops keep the repeated label-and-control code in one place. "Saved at once" has to happen in the view model: the property setters on FriendsViewModel probably need to push to the service. Those setters, the option lists and the privacy.* translation keys are probably in other files and need checking. SelectingItemsControl and ToggleButton need the Primitives namespace.

For the chip I'll set a hand cursor and handle PointerPressed by running ShellViewModel.CopyFriendCode. That reuses the profile menu's command instead of reaching into the clipboard from the view. I'm handling PointerPressed rather than swapping the Border for a Button so the chip keeps its current look. The DataContext cast is null-conditional, so a click before the context is set does nothing.

Edge cases: when signed out, refresh fills in a default PrivacySettings. The selected item then has to match an entry in the options list, otherwise the ComboBox shows blank. That probably means the view model should hand back the option instance from its own list, not a new object. A failed save should probably put back the shown value. A test should check that setting each privacy property reaches the service exactly once. It should also check that a refresh updates the bound values without saving them back. Finally, it should confirm CopyFriendCode copies the current code.